A procedure in one module that calls a procedure in another module by its module-qualified name does not survive import or save intact. Examples are Desk's Checkout calling Stock's Restock as call(Stock.Restock, 1) or as Stock.Restock.Call(1). The import may refuse the object, or the stored source may differ from what was written. Both forms should be accepted whether the object arrives through an import or is saved directly as the IDE does, and the source should be kept exactly as written. Cross-module calls are ordinary code, and losing or rejecting them breaks exported KBs.

When the parser resolves a member expression, it sets the expression's code from the target and the member. It accepts a property or procedure target with a method member, and an undefined target with a procedure or undefined member. A module target followed by a program member, which is what Stock.Restock is, matches neither case. It probably falls through to the error or isOK branch, so the expression never gets a usable code. I want the module-with-program case to take the member's code, just as the other accepted shapes do, and the comment should list Module.Program next to A@ABC and A[xx].

The second half is the module datatype's member lookup. HasInfo answers true without enumerating for Constant, Procedure and All. The per-object enumeration hands out callable objects and dashboards only when Procedure or All is asked for. When Stock.Restock is used as the first argument of call(…) or as the target of .Call, the resolver probably asks the module for a property rather than a procedure. At present the module reports nothing for that request. The member info that wraps a callable object also says its PEMType is Constant, which does not fit a procedure reached as a value. So I treat Property like Procedure in both the fast path and the enumeration, and change the wrapper's PEMType to Property.

I could special-case call(…) in the parser so the module name is not looked up at all. That would leave Stock.Restock.Call(1) broken and duplicate resolution logic. Letting the module answer property requests with its callable objects fixes both forms at the point where the lookup actually fails. The access check, Module.CanAccess against the current module, still applies because the new branch sits inside it. Widening HasInfo for Property also reports a module as having properties even when none are enumerable. That matches what is already done for Constant and Procedure for cost reasons. I still need to check that callers which ask for Property on a module are not misled into suggesting bogus completions.

Other uses of the wrapper's PEMType are worth a look. Anything that switches on Constant for these entries would now see Property instead. The lines here do not settle that, so I'll grep for them before finishing.

The tests need a real KB with modules Stock and Desk and Restock in Stock taking parm(in:&Count). Checkout sits in Desk. For the import path I write an export file whose object has parent Desk, import it, and read back Desk.Checkout's source. The helper returns null if the import is refused, so a rejection shows up as a mismatch rather than a crash. I want one case for call(Stock.Restock, 1), one for Stock.Restock.Call(1), and one that saves both forms directly through Save with &Count. Each case asserts that the stored source equals the input exactly. Each KB is dropped in a finally block so failures don't leak databases.